Server reply handlers in the game client decide success by comparing the result code against a bare literal 0. This happens in the game-result, challenge-result, respond-challenge and world-match handlers, and the same pattern appears in the prop-info, pause/restart and relive callbacks. Readers have to know that 0 means success, and the checks could drift if the success value is ever defined elsewhere. The success tests should be written against the named server-result success value so they are self-describing and consistent. Behaviour must stay the same.

Each reply handler in GameLogic takes an int ret or errorCode and treats 0 as success. Callbacks that also get a CallCenter.ResultType first check it against SUCCEED, then check the code against 0. Any other value shows the "游戏结果提交失败" alert with the code and returns. OnRespondChallengeGameResultReply does the opposite test: it stores respond_challenge_result only when ret is 0, then forwards to OnChallengeGameResultReply either way. Nothing here is broken. The problem is the magic number, and it means these checks are not tied to the MOBILE_SERVER_RESULT enum the server codes presumably come from.

I'll compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS everywhere. The parameters stay int, so every call site and delegate signature stays the same, and the alert text can still print the raw number. Changing the callbacks to take the enum would be cleaner, but it would spread into the network layer. This only preserves behaviour if MOBILE_SUCCESS equals 0, which I still need to check in the enum definition. I also have to flip only the comparison operand and keep != and == exactly as they are. The inverted check in the respond-challenge handler is the easy one to get wrong.

The same pattern needs the same treatment in CoreGamePropShowPanel, CoreGamePausePanel (OnStartAdvResult and SwitchMsgCallback) and CoreGameRelivePanel, so the whole client reads the same way. A test should assert that MOBILE_SUCCESS casts to 0, that a nonzero code still triggers the alert path, and that RespondChallengeResult is set only on success.